Several private helpers in the viewset view models take their arguments as plain object and cast them inside. Examples are the string-trimming helper and the grid-snap calculation. A caller passing the wrong type is not caught by the compiler. It only fails at runtime with an InvalidCastException. We want these helpers to state the real types they need, so that mistakes show up at build time. Behaviour for correct inputs, including null strings becoming empty, must stay the same.

Right now EnsureValidStringInput accepts object and casts it to string twice, once for the IsNullOrWhiteSpace check and once for Trim. CalculateSnapPosition accepts object and casts it to IRenderingItemViewModel to read Frame. The comment in the string helper even documents the resulting failure mode: a non-string argument throws InvalidCastException. The callers appear to already hold correctly typed values. The call site I can see passes viewsetItem straight in, so the object typing buys nothing and just hides the contract.

I'd rather narrow the parameter types than add type checks or "as" casts with fallbacks. A soft cast would turn a wrong argument into a silent empty string or a NullReferenceException. That's worse than a compile error. With string and IRenderingItemViewModel as the declared types, the casts go away. The null case in the string helper keeps working, because IsNullOrWhiteSpace handles null and the else branch still gives string.Empty. So I'll shorten the comment to just that. The snapping math stays unchanged. I'll also return the new Point directly instead of going through a temporary variable.

Other call sites of EnsureValidStringInput still need a look to confirm each one passes a string, or converts first. The same pattern shows up in sibling helpers like GenerateMenuItem, GetAssociatedViewModel, TryGetImage, RaiseStaticPropertyChanged and SaveViewsetTemplates, so they should be tightened together. Tests should pin down three things. Null and whitespace input both give an empty string. Padded input is trimmed. Snapping a frame near a cell boundary gives the same rounded point as before.